The branch-scope helper that builds the branch filter for document queries has been moved to the Velrato naming, along with several other Sila-prefixed services. The currency receipt form still calls it by its old Sila name when it loads a receipt and when it steps to the previous or next one. It needs to use the new name so the project builds, with no change to which receipts a user can reach.

The currency receipt form calls SilaBranchScope.DocumentCondition in three places. The load path passes "a.BranchID", and it builds the condition before it adds the user's cost-centre clauses. BtnPrev and BtnNext each pass "BranchID" before adding the SaveUser restriction when SilaPermissionEvaluator.ShowsOtherUsersReceipts is false. The same helper is being renamed to VelratoBranchScope across the project, and the sibling forms FrmFatora, FrmGarmetraAmal and FrmEsal and the stock lookup switch the same way. So this form has to follow, or it will reference a name that probably no longer exists.

I'm only swapping the type name and keeping the same method and the same column arguments. The string the form builds should therefore stay exactly as it is, including the leading " AND" convention the callers rely on when they append more clauses. I'm leaving SilaPermissionEvaluator and SilaBranchSession alone. They aren't part of this step, and renaming them here would mix in unrelated churn. I still need to search for any remaining SilaBranchScope references elsewhere in the form. A test should confirm the build succeeds. It should also confirm that loading a receipt and Prev/Next stepping still skip receipts outside the user's branch scope and cost centre, and still skip other users' receipts, exactly as before.